Worlds' local database files should live under a single app-data folder, ExampleStudio\FrontPageSportsFootball. Today some code still uses the old GameStudio folder. Deleting a world should remove the same FootUsWorldN.db file that creating it made, not leave a stale copy behind.

Right now, deleting a world builds a hard-coded ApplicationData path under GameStudio\FrontPageSportsFootball with FootUsWorld plus sqlManager.IdWorld and ".db". It then resets the selected world with SetWorldParameter(0UL). AddWorld and AddStaticWorld in the handler hard-code the same GameStudio folder when they copy FootUsWorld.db or FootUsWorldStatic.db into place. All three must name one folder. File.Delete does nothing when the file is missing, so a mismatch would fail silently and leave the world file on disk.

I will switch each of these paths to ExampleStudio together. DBConfig's common database path probably already points there, but that still needs a look. I am keeping the string concatenation as it is, because sharing a path helper would be a wider refactor. I will also drop the DataBaseLite.Configuration using here and in the sibling files, since it is probably unused; I need to check that the namespace is really gone. A test should create a world, delete it, and check that the FootUsWorldN.db file no longer exists.